The report-printing code counts how many of the quantity-out fields are visible, but it keeps that count in a variable called `num`. The name says nothing about what is being counted, so the `onlyone` check is hard to follow. Rename it for readability, with no change in behaviour.

In this method the code looks up the `QUANTITY_OUT` and `SERI_QUANTITY_OUT` rows in `sys_reportfield.DataTable` by primary key. For each row that exists and has `visible` equal to 1, it increments `num`. Later, `num == 1` sets `onlyone`. Next to it, `orderNum` has a descriptive name, while `num` forces a reader to trace both lookups to learn that it is the number of visible quantity fields, from 0 to 2. I am renaming it `visibleQuantityFields` so the `onlyone` condition reads on its own.

This is a pure rename of a local variable. The lookups, the `(short)` cast on `visible`, the `orderNum` handling and the comparison against 1 all stay as they are. Nothing outside the method can refer to a local, so no other code needs to change. I only need to check that no other local in the method already uses the new name. Behaviour is unchanged, so no new test is needed. Existing report output with zero, one or both quantity fields visible should come out the same.